The PDF verifier only works on Windows. Certificate checking calls straight into CRYPT32 to read the machine's trusted root and CA stores, and the file is written against the old iTextSharp API, whose naming and return types differ from the cross-platform library the SDK is moving to. The multi-platform SDK needs signature listing, verification, certificate-chain checking and signature-info reading to work the same on any platform .NET runs on. The public PDFVerify behaviour callers depend on should not change.

Right now the verifier mixes two things that tie it to Windows. The first is a set of DllImport declarations for CertOpenStore, CertEnumCertificatesInStore and CertCloseStore, plus the CERT_STORE_PROV_SYSTEM and CERT_SYSTEM_STORE_LOCAL_MACHINE constants. The certificate check uses them to open the LocalMachine "ROOT" and "CA" system stores and walk each store handle by handle, wrapping every context in an X509Certificate. The second is the old iTextSharp surface: PdfPKCS7, upper-case PdfName constants such as CONTENTS, NAME, FILTER, SUBFILTER, REASON and LOCATION, and GetSignatureNames and GetBlankSignatureNames assigned directly to List<string>. The library port we are moving to uses PascalCase names (PdfPkcs7, PdfName.Contents, PdfName.Subfilter and so on). Its name-listing methods probably return a general enumerable rather than a List.

For the stores, I replace the P/Invoke with X509Store. I loop over StoreName.Root and StoreName.CertificateAuthority, open each at StoreLocation.LocalMachine read-only, AddRange its Certificates into trustedAnchors, and close it. This keeps the same two stores at the same location, so on Windows the anchor set should come out the same. I could wrap CryptoAPI behind a platform check and keep the native path for Windows. That would still leave a dead native dependency in the assembly and two code paths to keep in step, so the managed API is the better fit. How LocalMachine Root and CA behave on Linux and macOS under .NET still needs a look, since what those stores contain differs per platform.

Ordering changes slightly. The old code reset its insert index to 0 for the CA loop, so CA certificates ended up ahead of roots. Now roots come first and CA certificates are appended after them. The anchors are only re-parsed into BouncyCastle certificates and passed as a list to PdfPkcs7.VerifyCertificates, so order probably does not affect the result, but it is worth keeping in mind. The stores are closed with Close after AddRange, not in a finally, just as the old code called CertCloseStore with no finally.

The rest is mechanical renaming: PdfPKCS7 to PdfPkcs7 in VerifySignature, the certificate check and the signature-info reader, and each PdfName constant to its PascalCase form. The signature-names results are wrapped in new List<string>(...) so the existing List-based logic stays the same. One edge case: if the port ever returns null, the List constructor throws before the existing null checks run. In GetSignedSignatureFieldNames, the "names == null" branch then becomes unreachable and any null surfaces through the catch instead. I still need to check whether the port can return null there. Casts such as (PdfString) on /Contents and /Name, GetOriginalBytes and SignDate are used unchanged, but their exact behaviour in the port should be confirmed.

This is not confined to the verifier. The signer uses the same renamed surface. It also needs its PKCS#12 loading moved to Pkcs12StoreBuilder plus Load, WINCER_SIGNED renamed to WincerSigned, and its signature-names call turned into a list. Its signature image has to be passed as encoded PNG bytes, because the port reads images from encoded bytes, and because the port has no Graphic render mode, an image-only look is built from Description mode with empty Layer2Text. The shared interfaces such as ISignatureInfo and IStoreInfo are not part of that surface; they use only plain .NET types.

A test should show a full round trip on the new stack. Adding a field should make it appear in GetUnsignedSignatureFieldNames while GetSignedSignatureFieldNames returns null. Signing it should then report SignatureValidDocumentNotChanged from VerifySignature, move the field to the signed list, and make the unsigned list null. Refusal of out-of-page, zero-width, duplicate and missing-page fields should also be pinned down. The certificate check needs a test too, so we know the managed store reading returns anchors without throwing on each platform we target.